A test that drives the daily-activity flow, including the guild demons entry (49), depends on whatever level the player already has, because that activity is gated by level. It should run the same way whatever level earlier tests leave behind. It should also leave the player's state as it was when it finishes.

The test already saves MeVo.instance.guildId and the map id at the start, then restores both at the end before re-entering the map. It opens ExperienceView on RCHD after feeding liveness data, and it exercises the guild demons activity (49) along the way. That activity's availability is tied to the player's level, so the test's outcome probably depends on whatever MeVo.instance.Level happens to be when it starts. The comment I'm adding records that 49 opens at level 1.

I'll follow the existing save-and-restore pattern. I capture Level into a local before the first Receive, set it to 1 for the duration, and put it back next to the guildId restore so later tests see the original value. Setting the level rather than mocking the gate keeps the change small. The restore only happens if the test reaches the end, which matches how guildId is handled now.